The generated scenes come out in the wrong order and with the wrong camera setup. TopLeftScene is registered last, after EndScene, so it lands after the ending instead of before BottomRightScene where it belongs in the level sequence. Every level camera is also tagged MainCamera, which the scenes are not meant to have. Scene order and camera tagging should match the intended game layout.

Scenes are registered through Host.AddScene in the order the calls run, and that order probably becomes the scene list the game steps through. Right now TopLeftScene is added at the very end, after EndScene. Each LevelHandler is wired to an Exit door, and progression probably follows registration order, so a player would reach EndScene before ever seeing TopLeftScene. I fix this by moving the TopLeftScene registration so it sits directly before BottomRightScene. Its body stays identical: Level(0, -65, 40), the enemy Spawner at -65, and the LevelHandler bound to a door at (-10, -65). Renaming scenes or adding an explicit index would be heavier than just reordering the calls.

Level builds the camera with Make("Camera", x, y, "MainCamera"). I drop the tag argument so the camera uses the same untagged Make overload as the LevelHandler objects. It still gets its -10 z position, CameraFollow and AudioListener. Because Level is shared by every scene except PlayerSelect, this one edit covers all of them. Anything that relies on Camera.main or looks up the MainCamera tag would then find nothing, so CameraFollow and other callers still need a check. A test should pin down the registered scene order and confirm that the camera in each level scene carries no MainCamera tag.